Typing in the search box of this searchable list control does nothing: the list's items stay exactly as they were. As a user types, the visible items should narrow to those matching the search text, so the control works as a live filter rather than only through the optional search button.

Today OnApplyTemplate looks up the template's search TextBox and keeps it in SearchTextBox, but never subscribes to it. OnSearchTextBoxTextChanged exists and only calls UpdateLayout, yet nothing wires it up, so typing has no effect. The control already has a Filt predicate, probably used by the search button path, which I can reuse rather than write a second matching routine.

I'll subscribe TextChanged right after FindName, guarded by a null check, since a custom template may leave out the box, just as the button is optional. In the handler I set Items.Filter to Filt and call Items.Refresh so the view re-evaluates against the new text, then keep UpdateLayout. If the template is applied more than once, the old handler may stay attached to the old box; that still needs a look. A test should type into the box and check that the items narrow, then clear it and check they all return.